The T1 2011 client calculation code is full of comments that cite bug numbers, defect IDs, story references and dated revision notes, such as "Bug #223 & #108", "Bug 354 - Bug 329", "Feb 11, 2008 -- Fix for bug 343" and "Bug #33979. Jan, 4-2010". These point at tracker entries that mean nothing to anyone reading the code now, and they bury the real explanation. The comments should keep only what describes the code's behaviour and intent, with no tracker references or dates, so maintainers can read the calculations without noise. No behaviour may change.

The comments in question sit next to code that does real work: InitialAdjustNetIncome, the class 10.1 audit remarks, CalcTP1Audit_ValidateRL15Links, and the two loops that call AndOrRF and AndOrSF with ~(FieldFlags.OnlyIn2009) and a mode. Each carries a tracker prefix or a date. For example, "Bug #223 & #108" sits above the note that the calculation was moved from the Tp1Table so it runs only once. A "Revision History: November 13, 2007 -- Bug 312. Creating function." line sits ahead of the remark that the code is copied from the Pascal code and that the audit does not check dates. The references are what make these comments hard to read. The explanations themselves are still useful.

My plan is to strip the identifiers and keep the substance. For the Bug #223 line, the following comment already says why the calculation lives here, so I drop the line entirely. In the class 10.1 remarks I keep "This is copied from the Pascal Code. Audit does not require date checking." and remove the first Revision History header along with the Bug 312 entry. The later "Revision History: November 21, 2007" line about AddAudit is a separate entry, and I leave it alone this time. On the RL-15 links summary I cut the "Bug 354 - Bug 329 --" prefix but keep the point that business number "2" is really the Transitional Business Number. The "Fixed in build 630" note and the T1044DataFixUpForm note stay as they are.

The inline comment above AddAudit2 gets a little more care, because it wraps onto a second, indented line that starts with "AddAudit." After removing "Feb 11, 2008 -- Fix for bug 343, Changed Programming of Audit.", the first line has to read "The ModuleNumber "Index" identifies which copy for", so the continuation still makes sense. In the OnlyIn2009 loops I rewrite "To fix the bug we need to put…" as a plain statement that the ~OnlyIn2009 constant is put in as a mask and and-ed. That keeps the one non-obvious fact: the flag is cleared by ANDing with its complement while the mode bits are ORed in.

One thing to check is that the comment above AddAudit2 and the two OnlyIn2009 comments each sit between a for or if header and its single statement, with no braces. Whether I rewrite a comment there or delete it, the statement that follows must stay the body. Because comments don't count as statements, this holds, but I'll still check that each loop still governs the right call.

The same cleanup is happening in the sibling files: defect tags in the partnership expense code, a TTP story reference in the carry-forward code, EFILE requirement numbers, and T12011-xxxx province prefixes. I want the wording to match across all of them. Since only comments change, there is no new behaviour to test. Building the project and running the existing calculation and audit tests, with unchanged results, is enough to show that nothing but comments moved.